The local holding the id for a new check-up record is called lastRecordId. It actually holds the next id to assign, one past the current maximum. The age calculation elsewhere has the same problem with differenceInDays, which holds years. These misleading names should be fixed so readers aren't misled, with no change in behaviour.

Before adding a CheckUpRecord, the code starts a local at 0. If the user already has records, it sets the local to the highest RecordId plus one, then uses it as the new record's RecordId. The comment above already says ids are the maximum plus one, so the value is the next id. Calling it lastRecordId suggests the existing maximum and invites an off-by-one "fix". I'm renaming it nextRecordId rather than moving the +1 elsewhere, because the logic is right and only the name is wrong.

The empty-list case still yields 0, and the OrderByDescending/FirstOrDefault call is only reached when Count is above 0, so nothing about null handling changes. The two screens that compute age call their result differenceInDays while it counts whole years, so they get ageInYears. This is purely a rename. Any existing tests on ids (0 for the first record, max plus one afterwards) and on the age text should pass as they are.